The Rubezh R3 NT driver spells the same identifiers as bare string literals in several places. These include the connection state codes UNKNOWN, CONNECTED and DISCONNECTED, the brand, model, version and owner names, the unit internal types and setting keys such as "guiddevice". A typo in any one copy would silently break state matching or localization lookups. Each of these values should be defined once and shared, and the driver's behaviour must stay exactly the same.

In the module extensions, getInitialState creates an UNKNOWN state, and GetConnectionState creates UNKNOWN, DISCONNECTED and CONNECTED states. Each time the code spells the code as a literal and then lowercases that same literal to get the localizer key. The driver class writes CONNECTED and DISCONNECTED events with their own copies of these strings. If one copy drifts, the state code no longer matches the event code, or the localizer key misses and the user sees the raw key. A DriverConstants class already exists and holds LogID, so I'll put the shared names there rather than create a second holder.

In this file I replace the literals with DriverConstants.UNKNOWN, CONNECTED and DISCONNECTED. I keep the .ToLower() call on the constant so the localizer keys stay exactly "unknown", "connected" and "disconnected". The values must not change, because states and events that are already stored or consumed elsewhere depend on these codes. In the same pass, the driver, the factory, UnitExtensions and the API mapping switch to constants for brand, model, version, assembly name, owner, internal types, actions and setting keys. Some of those uses sit in switch cases and `is` patterns, so those members have to be const, not static readonly. A test should assert that each constant equals its former literal and that GetConnectionState still activates the right state for both true and false.